The boss properties popup wraps the level number for a locked stamina, observation or noise bar in Mathf.RoundToInt, around a value that is already an integer. That call does nothing and misleads readers into thinking rounding happens. The popup should pass the same level number directly, with the same message shown for every bar, as part of clearing out redundant casts and conversions.

When a disabled bar is pressed in the stamina, observation or noise rows, the popup calls ShowLevelUpMessage with Mathf.RoundToInt((i+2)/2). Since i is an int, (i+2)/2 is integer division and is already truncated. RoundToInt then receives that int, widened to float, and returns it unchanged. The wrapper has no effect, and the comment above the stamina case explains the result by saying the division runs "before rounding", which suggests the rounding matters. I'm dropping the wrapper and passing (i+2)/2 directly in all three loops, and rewording the comment so it credits integer division for the pairing: bars 2 and 3 map to level 2, bars 4 and 5 map to level 3.

I am not switching to float division with real rounding. That would change which level each bar asks for, and the aim is to keep behaviour the same. The same cleanup removes other redundant casts and ToString calls in other files. A test should check that pressing each disabled bar index requests the same level before and after the change.